Several call sites in the filesystem client wrap already correctly typed values in explicit casts. One example is the verify-in-sync result, which gets cast to VerifyInSyncResultDTO. These redundant casts add noise and hide real type mismatches. They should go, with behaviour left exactly as it is.

Here the method hands back the result of getVerifyInSync from the filesystem REST client, and it wraps that result in a cast to VerifyInSyncResultDTO. The other edits in this cleanup drop similar casts: to Item before ItemId, to IExternalCompareConfiguration on OpenCompareEditor.Options, and to VerifyInSyncResultDTO on the result of GetOutOfSyncItems. That suggests the declared types already carry the needed members, probably because getVerifyInSync is declared to return VerifyInSyncResultDTO. I still need to check that declaration. If it returns a base type, removing the cast breaks compilation rather than silently changing behaviour.

I'm only removing the cast, not rewriting the call into a local variable with a check. The tick accounting must stay the same: 1 for the client, 2 for the call, and 1 from the finally block, adding up to the 4 declared in BeginWork. The SubProgressMonitor arguments stay exactly as they are. The catch path is untouched. A build succeeding is the main test. A verify-in-sync call should return the same DTO as before.